A few interop call sites in the PDF wrapper cast native return values to int even though those values are already int. The redundant casts add noise and hide the real types. The wanted outcome is the same behavior with the unneeded conversions gone.

FPDFShadingPattern_GetColorSpace_native and FPDFTOOLS_GetAnnotsWithoutAP_native are each wrapped in an explicit (int) cast at their call sites. They probably already return int, so the casts do nothing. They also mislead a reader, who could think the native side returns a wider or unsigned type and that the result < 0 check in the color-space path depends on the conversion. Dropping the casts keeps the failure check, the two-pass count in GetAnnotsWithoutAP, the ProcessLastError throws and the null-for-empty result exactly as they are. I still need to confirm the extern declarations return int, because if either one returns an unsigned or a long, the code would stop compiling rather than change meaning quietly.

The text-extraction file has the same redundant cast on diffSpaces passed to new string(' ', ...), and I'm cleaning that up too. No new tests are needed. The existing tests for color-space lookup, annotations without AP and space insertion should pass unchanged.